Fishing gear has no dedicated carrier. Bait and caught fish clutter the main inventory, and nothing rewards gearing up for fishing. We want a tackle bag, craftable at the workbench in several hide variants. Pressing F8 while carrying one opens a panel with buttons to store fish and bait, wear the bag, and close. While worn, the bag should pick up fish automatically, feed bait to the rod from its own storage, and raise the Fishing skill.

The job gear tests already cover things like the lobster pot's map pin, but no test covers a fishing container. I need to add item prefabs and recipes for the bag, and the test expects exactly nine recipes whose names start with "Recipe_BA_TackleBag", all bound to piece_workbench. I also need an F8 hotkey that opens a panel for the bag found in the inventory. Its buttons are found by name ("Store fish & bait", "Wear bag", "Close"), so those labels are part of the contract. Storage should live on the bag item itself, readable through a static reader whose result exposes an Inventory. That way the contents travel with the item and are not tied to the player. Keeping it on the item also means moving the bag to a chest does not lose its contents.

The wear state needs three hooks. The first is a skill bonus: a fresh player reads Fishing as 1 while the bag is worn, so I probably either add a flat level or make sure the raise lands exactly there. The second is a pickup hook, so that FishRaw dropped near the player goes into the bag and not the pack. The third is a bait hook, so that casting the rod draws FishingBait from the bag once the pack has none. The test pins the whole flow. Storing moves all 10 bait out of the pack. A spawned fish never reaches the pack. One cast leaves 9 bait and 1 raw fish in the bag's storage.